The assistant misbehaves in three related situations. Reopening or refreshing the panel while a background job is still running resets the worker data and tries to start card loading again, which throws away the running job's state. Slide reordering puts a slide at its raw PowerPoint index even when some deck slides are not in the local list, so slides end up in the wrong order. Upload also skips covers that belong to slides with indexes above the counted slides. All three should behave correctly.

Today the start path calls InitWorkerData() and then cardsWorker.RunWorkerAsync() without checking anything. If cardsWorker, parseWorker, exportWorker or uploadWorker is still busy, that reset wipes the state the running job depends on, and RunWorkerAsync on a busy worker probably throws. I'll guard on _initialized together with any of the four IsBusy flags and return early, so the running parse keeps its state and no new one starts. The _initialized check makes sure the very first start is never blocked.

In the reorder loop, a slide whose pptIndex is greater than i + 1 is swapped toward position pptIndex, clamped to cards.Slides.Count. But PowerPoint indexes count every slide in the deck. When the local list is missing some of them, the raw index is the wrong target. The right target is the slide's rank among the local slides: one plus the number of local slides whose GetPPTSlideIndex is positive and smaller than this one's. I'll work that out inside Globals.ThisAddIn.Dispatcher.Invoke, because the other PPT lookups already run through the dispatcher. I'll skip null entries and indexes of 0. The existing clamp stays in place as a backstop. The rank always lands on a valid position, so the loop still ends with one slide fixed per swap. A test should use a list whose PowerPoint indexes have gaps, such as [5,2,9], and expect [2,5,9].

In the upload path, slidesInNeed is the counted slides plus hiddenSlides.Count, and the loop over key starts at 1. A cover stored in _UploadCoverHash under a higher slide index is never reached. I'll raise slidesInNeed to the largest key in that hash. A test should confirm that a cover on a slide past that count is uploaded.